Two problems show up in the camping reservation form. First, after editing cells in the main grid or the extra grid a few times, each key press and text change is processed several times over, and leaving the cell fires its handler repeatedly. Second, choosing a vehicle from the car picker fills the registration box with the vehicle type and the model box with a length value. Each edit should be handled exactly once, and the picker should fill in the car's registration and make.

Both grids' editing-control-showing handlers take the TextBox from e.Control and attach OnDigitKeyPress, OnEditorTextChanged, and either OnMainGridEditorLeave or OnExtraGridEditorLeave. The existing comment already notes that the grid reuses the editing control and that these handlers get attached on every edit start. Nothing ever detaches them, so the invocation list grows by one entry per edit. That explains the repeated digit filtering, text-change handling and leave processing. I could attach once and keep a flag, or track the last control I wired. The simpler fix is to unsubscribe each handler just before subscribing it. Removing a delegate that was never added does nothing, so the first edit is fine. Because the methods are the same instance methods, the new delegates compare equal to the old ones and the removal works. I'll apply this to cellEditBox and to cellEditBoxOther, each with its own Leave handler.

The picker problem is a column mix-up. After ShowDialog returns OK, carRegistrationTextBox takes cur["TYP"] and carModelTextBox takes cur["POJAZ_DLUGOSC"]. Those are the type and length fields, not the registration and the make. I'll switch them to REJESTRACJA and MARKA. MARKA is already referenced on carTable just below, so the column exists. I should still confirm that REJESTRACJA is a column on the row cur comes from.

For testing, start editing a cell several times and check that each handler runs once per key press and once on leave. In the picker, select a car and check that both boxes show its registration and make.